The download manager class has several misspelled or unclear local and parameter names: `filePathRecievedHandler`, `donwloadCancelHandler`, `databasse`, a snake_case `complete_handler`, a capitalised parameter called `Event`, and a scratch variable called `dummy` that actually carries real values. They make the code harder to read, search and review, and the public method signatures show the typos to anyone using the API. Please give these names correct spelling and the usual C# naming style, with no change in behaviour, so that the class reads cleanly and matches the rest of the codebase.

The class works as it is. These names are a readability and consistency problem, not a functional one. `getBinaryDataFilePath` takes a callback parameter spelled `filePathRecievedHandler`, and `stopDownload` takes `donwloadCancelHandler`. Both typos sit in public signatures, so IntelliSense and any generated docs show them. Inside the class, `TaskEventReceived` and `isTaskCompleted` name their `TaskEvent` parameter `Event`, which breaks the camelCase convention for parameters and reads like a type name. `handleStopEvent` puts four real context values into a variable called `dummy`. The metadata update uses `databasse`, and `postProcess` uses the snake_case `complete_handler`.

I want a pure rename with nothing else mixed in. The new names are `filePathReceivedHandler`, `downloadCancelHandler`, `taskEvent`, `value`, `database` and `completeHandler`. Every use in each method body changes with its declaration, so each method is internally consistent and the compiler catches any spot I miss. I'm choosing `value` over something more specific in `handleStopEvent` because that one variable is reused for four lookups: source database, table name, binary column and blob id. A single neutral name describes that better than a name tied to any one of the four. I'm choosing `taskEvent` over plain `e` because it matches the type and keeps the log lines and conditions readable.

I'm not changing any logic. The ordering comments in `TaskEventReceived` still describe the code exactly: move to the finished queue, then `postProcess`, then `startNextDownloadTask`. The synchronized attributes stay where they are. The handler removal in `postProcess` and in the `stopDownload` failure path is unchanged. The comments in `handleStopEvent` and `postProcess` talk about behaviour, not variable names, so they need no edits. I'm deliberately leaving behaviour improvements out of this so the review stays trivial.

The one real risk is the two public parameter renames. In C#, renaming a parameter does not break callers that pass arguments by position. It does break any caller that uses named arguments, such as `filePathRecievedHandler: ...` or `donwloadCancelHandler: ...`. Before I finish, I need to search the solution, and any dependent projects that consume this assembly, for those spellings. `TaskEventReceived` is public and probably implements a listener interface. A differently named parameter in an implementation still compiles, but if the interface declaration also says `Event`, I should check whether renaming it there is worth doing for consistency. `isTaskCompleted` is private, so its rename stays inside the class.

Beyond those call-site checks, nothing else should need to change. `BinaryDataHandler.onFilePathReceived` and `onDownloadCancelled` are delegate types whose names are already spelled correctly, and the renamed identifiers are all locals or parameters. Nothing here touches reflection or serialization keys. The `BinaryConstants` keys used for the context lookups keep their values.

For testing, the goal is to confirm that nothing changed. The existing tests for `stopDownload`, `getBinaryDataFilePath` and the task-event flow should pass without modification. If any test calls these methods with named arguments, it will fail to compile, and that is exactly the signal I want. It is worth a quick check of one path in each method anyway: a completed task reaching `completeHandler` with the file path, a stopped task removing its entry from `tasks`, and a failed `stopDownload` calling `downloadCancelHandler` with false. That shows the renamed variables are wired to the same values as before.